The property on the refresh context that exposes the PIM product IDs loaded from the lookup dataset has a misleading name. It says it maps PIM product ID to product number, but the dictionary is keyed by product number and holds PIM IDs. The property and its backing field should be renamed so that readers, especially in the refresh service that compares these against current IDs, are not confused about which way the lookup goes.

The context keeps two dictionaries, both keyed by product number with case-insensitive comparison and both holding Guids. One is `productIds`, exposed as `CurrentProductIdsByProductNumber`. The other is `pimProductProductIds`, exposed as `PimProductIdToProductNumberMapping`, and it is filled from the product lookup dataset. The code that fills it clears the dictionary first, returns early if the dataset is null or has no tables, throws `InvalidDataException` when a product number or PIM ID is empty, and otherwise writes `pimProductProductIds[productName] = pimProductId`, so a later row wins. The property name gets the direction backwards, and the field name repeats "Product" and says nothing useful. I am renaming both, to `storedPimProductIds` and `StoredPimProductIdsByProductNumber`. This matches the naming pattern of the current-IDs property and makes clear that these are the previously stored IDs. Inverting the dictionary to fit the old name would change behaviour and would break the case-insensitive lookup by product number, so renaming is the right fix.

This is a pure rename with no change in behaviour. The clear, early return, validation and last-wins overwrite stay exactly as they are. The one consumer I know of is the refresh service, which assigns this property to `pimLookupTable`, and it needs the new name. I still need to search for other references, such as tests or reflection and serialization by name. Existing tests should pass unchanged apart from the renamed member.